An add-on payment (加挑) that carries both an add-on pick number and a sub-order number is not treated as a later-stage payment today. As soon as a sub-order number is supplied, the later-stage handling for the add-on is skipped. Such a payment should go through the same later-stage path as other add-ons. It should save successfully and keep its sub-order number and shooting name, so that takings for each sub-order (for example an outdoor shoot) stay correct. The existing rule stays: a later-period order still requires a sub-order number.

In SaveOrderPayment, the "订单后期" block runs only when Pay_PlusPickNumber is set and Pay_ViceNumber is empty. Inside, it loads the order and rejects the call with "参数[Pay_ViceNumber]不能为空" when the order type is LaterPeriod. Because of that guard, an add-on payment that names its sub-order never enters the block. Whatever later-stage work the rest of the block does is skipped for exactly the payments that are most specific. That work probably includes resolving the customer through the order's customer group. The vice-number check was folded into the entry condition when it belongs only to the error case.

My plan is to enter the block whenever Pay_PlusPickNumber is non-empty. The emptiness test on Pay_ViceNumber moves into the error condition, next to the LaterPeriod type check. The rejection for a LaterPeriod order with no sub-order number still fires exactly as before. A non-LaterPeriod order with no vice number also still runs the block. What changes is that a payment with both numbers now runs the block too. I don't want to drop the vice-number check or duplicate the block's logic for the sub-order case, because the block's logic should be shared. One edge case still needs a look: the rest of the block has only ever run with an empty Pay_ViceNumber. I should confirm it doesn't overwrite or clear the sub-order number or shooting name.

The test should build an order DD001 of type '0' and a customer group G1 whose master member is KH001. The block probably relies on that group. It should then save a 后期收款 payment with plus-pick J1, vice number DD001_001 and shooting name 外景. It should assert that the save reports success and that the stored row for J1 still holds "DD001_001 外景".